The generated contract classes point their enum and interface types at the `.Generated` sub-namespace, but those types are declared in the parent contract namespaces. The result is types that do not resolve. The generated members need to reference the types where they are actually declared, so the contracts compile and serialize as intended.

In this request contract, `_orderParam` and the `OrderParam` message body member are typed as a nullable `GetPaymentMapByReferenceOrderParamDataContract` qualified with `...Contracts.Guaranting.Generated`. The enum is probably declared in `...Contracts.Guaranting`, so the fully qualified name does not bind. The same misplacement appears in the sibling Guaranting contracts, in the Tendering reply analysis contract and in the TenderingSupport question, whose interfaces and enums carry the same wrong qualifier. The lot catalog contract refers to an `Enumerations` namespace for `LotContentTypeDataContract` where the Tendering namespace is wanted, and it also moves to a block-scoped namespace.

The fix is to requalify the field and the property to the parent namespace and leave the `System.Nullable` wrapper alone. Nullability matters here: null means no order was requested, which is different from the enum's default member. I'm choosing not to move the enums into `.Generated` or to add using aliases, because other hand-written code probably already refers to the parent-namespace types. A test should build the project and round-trip a request, checking that an omitted OrderParam stays null.